The GUI tests register data maps in the global DataMapping singleton, and those maps stay there after each test, so one test's entries can leak into the next. Each GUI test should clean up whatever data maps it registered, leaving the shared data mapping as it found it.

At present the InfoBox test, like some of the other GUI tests, calls DataMapping.Instance.AddAssetDataMapping directly. GuiWorld.Start resets the engine, but the data mapping is a singleton that survives that reset. Every map a test adds therefore remains after it. A later test that reuses a template ID, or that looks up by a quick-lookup key, can see stale entries, and the results then depend on test order. The fix is to route every registration through GuiWorld so it can record them, including the window maps its own Window helper adds. Teardown then removes each recorded ID from GetDataMappings and from every list in GetQuickLookupList.

I prefer this to clearing the whole DataMapping, because it could hold shipped data other code expects, and it has no reset of its own here. The test classes need a teardown hook, so each that is not already IDisposable becomes so, and each calls GuiWorld.Stop in Dispose. Start also calls Stop first, so a test that never got disposed cannot leak into the next one. The tests that matter here are that running the GUI tests in any order still passes, and that after Dispose none of a test's template IDs can be looked up.